The accounting job tests have no coverage of the most central screen, the new-document (journal voucher) form. Nothing checks that articles typed into the line editor accumulate in the grid, that the debit/credit variance and its label update, that an unbalanced voucher is refused with the "not balanced" message and nothing is written, that an article with no amount is rejected, or that a balanced voucher saves its header and lines correctly and closes the form. A UI-driven test should pin all of this down so regressions in voucher entry are caught.

The test class already drives real forms through a `Dialogs` helper that captures message boxes into `Shown`, opens screens with `OpenMenu(Of T)(menuId)`, creates accounts with `NewAccount`, queries with `Count` and `F.Rows`, and finishes each test with `AssertNoErrors`. What is missing is a scenario for `AC_FrmNewDocH`, where a user picks an account in `AC_ucAccLastLevelSearch1`, fills `ucBedTot`/`ucBesTot` and `txtRowDesc_DocD`, and presses `btnSaveTempDocD` to push the article into `GridEX1`.

Because every article goes through the same four fields and one button, I'll add a small private `Article` helper that sets them, clicks, and pumps `Application.DoEvents()` so grid and total updates settle. Doing this through the controls rather than inserting rows into the grid's data source is the point: it exercises the form's own validation and recalculation, which is what users hit.

The scenario: create a cash account and a capital account under separate branches, clear the dialog log so account creation messages don't leak in, then open the document screen with menu 101101100 and remember `txtDocNo.Text`. First an article with zero on both sides must be refused with exactly "خطا: مبلغ بدهکار یا بستانکار مشخص نیست". Then 1,200,000 debit against 1,000,000 credit: two grid rows, variance "200,000", and the label saying debits exceed credits. Saving and closing at that point must show "خطا: سند تراز نیست" and leave no `AC_DocH` row with that number — that's the edge that protects the ledger.

Next a 200,000 credit article balances it: variance "0", and the grid total row's `BedTot` and `BesTot` cells both 1,200,000. Save-and-close should then show no messages and dispose the form. Finally I read back header and lines joined on `AC_DocH_ID`, filtered by the remembered number, the date "1404/07/01" and the header description, ordered by debit then credit descending, and compare account, integral amounts and row description for all three lines. That confirms the zero-amount article was never saved and the header fields were stored.

The exact text formatting ("200,000" with a comma, "0") and the label wording are assumptions about the form's current behaviour that I should confirm when it first runs; if the form formats differently, the test asserts what users actually see. No production code should need to change, though the controls I touch probably must be accessible from the test assembly, which I'll need to check.